Several files in the roof-construction plug-in carry `using` directives for namespaces they never use, so warnings pile up and the real dependencies are hard to see. Trim each file to the imports it actually needs while keeping behaviour unchanged.

This file imports a long list of namespaces, and I believe several are dead: Brivelin.CyGUI.VisuElements, the CyCore GObject, Properties, View and Actions namespaces, Brivelin.CyMath.Maths, Brivelin.CyVisu.Shader and FenviVan.MelvaTix.Elements.Foundation. Unused directives cost nothing at runtime. They do, however, suggest dependencies on shader, foundation or view code that don't exist, and they can hide real ambiguities. I'm dropping only those directives and keeping the rest, including CyCore.Cursors, CyCore.Tools and the Roof namespaces. The body stays as it is, so behaviour doesn't change.

The same tidying goes into the sibling roof panel and dormer files. One of them also needs its matrix tool members renamed to CountX, CountY, DistanceX and DistanceY so it still builds. The risk is a type or extension method that resolves only through one of the dropped namespaces, or a name that becomes ambiguous once the set changes. The check is a clean compile with no new errors, plus the existing roof and matrix layout tests passing unchanged.